When a country with a Chinese name is saved, the country manager gets the pinyin straight from the third-party TinyPinyin library. The Chinese-character check in the same code already goes through the shared PinyinHelper. Pinyin should come from that one shared helper in both places.

In both branches of CountryManager that handle a country name, the code calls PinyinHelper.IsChinese on the first character. If that returns true, it calls TinyPinyin.PinyinHelper.GetPinyin with a space separator and takes the first character as pinyinFirst. Since the unqualified PinyinHelper already resolves in this file, the fully qualified TinyPinyin call is the odd one out. It ties this domain service to the library directly instead of to the helper the rest of the logic uses. I'm switching both calls to the unqualified PinyinHelper.GetPinyin. I still need to confirm that this helper has a GetPinyin(string, string) overload that behaves the same way with the " " separator.

One edge case to check: pinyin[0] assumes a non-empty result. That only stays safe if the helper never returns an empty string for input that passed IsChinese. After the switch I'll search the project for other direct TinyPinyin uses to see whether that reference is still needed. A test should check that a Chinese name produces space-separated pinyin and the right first letter in both paths. A name that does not start with a Chinese character should leave pinyin untouched.